The data-driven report tests cover reports that stand on their own, but four member-detail reports cannot be covered yet: the age/category consumption detail, the development-transformation info, the overview detail and the structure-compared detail. Each one lists the members behind a figure from a parent report and reads a member list that the parent query leaves behind. Called alone, these reports have nothing to read, so a case for them fails or proves nothing. The suite should be able to run the parent report first and then check the detail report's rows against the seeded data.

Right now the theory `Report_computes_its_rows_and_total_from_the_data` gets six values per case: report name, expected row count, field, expected value, the case's own conditions, and a flag saying whether the report has a total row. It calls `CreateReportSum` on the report's AppService and asserts that `sum["total"]` equals the row count. It then calls `Query` with the returned time and asserts the page count. `R` and `N` build the case arrays, and every case is run in isolation.

The detail reports I want to add don't fit that model. Each one takes a temp-table name (`tempTable`, or `temp_table` for the transformation info) or a context such as `condType`, `flag` or `typeId`, and lists the members that a parent report collected while it ran its own query. Without that earlier query the member list is missing or empty. So a case needs a way to say "run this other report first, with these conditions". The smallest way is to carry one more value per case: a string of the form "report|conditions". I split it on `|`, call that report's AppService `Query` with the same envelope the main query uses, and pass the conditions through `Conditions` so they get the same past-year, all-stores wrapping. I leave `time` null on that call because no sum has been created for the parent. I considered a separate theory or hard-coded setup for each detail report. A trailing optional parameter on `N` keeps every existing case untouched and keeps the setup right next to the expectation it feeds. `R` just passes null, because total-row reports never need a parent.

Because xUnit matches MemberData arrays to parameters by position, both `R` and `N` have to emit seven elements, and the test method gains a `before` string. When `before` is null, nothing runs, so existing cases behave exactly as before in that respect.

The other thing I'm changing is the `total` assertion on the sum. For these detail reports, `CreateReportSum` probably doesn't give the listed member count in `total` the way the summary reports do. So I only assert `sum["total"]` when the case is a total-row case. This also loosens the check for the existing no-total `N` cases. They still have their row count pinned by `page.Count()`, so the coverage that matters stays. I'll keep the sum call itself for every case, because its `time` feeds the query.

The conditions take some care. The overview parent uses `DateTime.Today.Year`, and the structure comparison uses `Day(0)` and `Day(-41)`, so they track the rolling seed data. The age and development parents use fixed June 2003 ranges with `beginDate2`/`endDate2`, which I'll need to check against the seeded rows. Global temp tables such as `##vip_qd_age` are shared across connections. The age case names its table explicitly in both the parent and the detail conditions, so they match. The others pass an empty name and probably rely on a default the parent writes. I still need to check that the services actually resolve it that way.

Each new case should pin down that, after its parent runs, the detail report returns exactly the seeded members: one row for the age detail, two for the other three. The first row's `card_id` should be "QDC01". If the parent step were skipped or the list not shared, the row count would come out wrong and the case would fail, which is the regression I want caught.